Across the report controllers, the local variable for the starting column of an Excel template is misspelled as `starColumn`. This happens in the repair cost and fuel cost endpoints and in many other report actions. The typo makes the code harder to read and search, and it looks inconsistent next to `startRow`. The name should be spelled correctly everywhere it appears, and report output must not change.

Each report action sets up three locals, `startRow`, `starColumn` and `endRow`, picks a template path, and passes them straight to `ExcelTemplate.AddText`. `GetRepairReport` and `GetFuelReport` also pass an empty string and a filename array. The misspelling is purely cosmetic. The value (3 in both of these actions) is positional, so spelling has no effect on behaviour. Still, `starColumn` reads like a different concept, and a search for "startColumn" misses it.

The fix is to rename the local in each action and update its use in the `AddText` call. It is a local, so nothing outside each method depends on its name. I'll make the same rename in the other report controllers, such as the project budget, principle rationale and ro_* actions, so the codebase stays consistent instead of leaving a mix of spellings. I still need a project-wide search for any remaining `starColumn`, and I should check whether `AddText` uses the same misspelling for its own parameter name. There is no logic to test here. A clean build, plus unchanged output from a repair or fuel report request, confirms nothing shifted.